The Control Center's Settings hub has no working pages for sound, scrolling and advanced options. Users cannot see or change the success and failure sounds, the scroll speed, acceleration and hotkey, the LED, the device lock, or the administrator and user security levels there. These pages are wanted. Each one shows the stored values and enables Apply once something changes. Apply saves the values. Leaving a page with unsaved changes asks whether to save them. Each page also shows its icon from the current skin in the hub.

The plain base page today builds a centered StackPanel of texts and buttons. It fixes several IPage members. GetIcon always returns null. IsChangePossible always allows leaving. OnActivated is non-virtual and only sets DS.Instructions and DS.Links. AddButton adds a button and returns nothing. That fits EnrollPage, Welcome, Export and LogonAnimation. The new settings pages need more than that.

I want the three settings pages to sit on a shared abstract SettingsPage that derives from this base. That way they reuse its panel, string lookup and page id, and I don't write each IPage from scratch. The base needs four small openings for this. AddButton returns the Button it creates, so SettingsPage can keep the Apply button and switch IsEnabled as the dirty state changes. IsChangePossible becomes virtual, so a dirty page can ask about saving before the user leaves. OnActivated becomes virtual, so the page can load the stored values when shown while still setting the instructions. A protected IconFile field lets GetIcon build a BitmapImage from Skin.GetSkinPath() plus the file name. When the field is null, GetIcon still returns null, so the existing pages keep their behaviour. A settings page could override GetIcon itself, but one field is smaller, and other simple pages can later get an icon with a single assignment. The header comment has to mention the settings pages as well.

There are edge cases. Any override of OnActivated must call the base so the instructions and links are still set. The default IsChangePossible stays true, so existing pages are never blocked. The Uri is built with UriKind.RelativeOrAbsolute, which probably copes with either form of skin path; the format of the skin path still needs a check. A missing icon file probably fails only when the image is loaded, so the skin has to ship csound.png, cscroll.png and csadvanc.png. Strings/Resources.xaml needs the new captions, instructions and the InvalidNumber message.

Tests should pin down that GetIcon is null when IconFile is unset and points at the skin file when it is set. AddButton should return the button that was added to the panel. A clean settings page must let the user leave freely. An invalid number must keep Apply enabled and must not save.